In CompositionHelper, the list of metadata keys that every plug-in must export is a local array that gets rebuilt for each export during validation. That list is a fixed contract shared by all plug-ins, so it should be defined once at class level and documented there. Validation behaviour must not change.

Right now the validation loop in CompositionHelper creates a new keys array for each export. The array holds "Languages", "Name", "Description", "Author" and "AuthorURL". The loop then reads each key from the export's metadata as a string array into texts. It stops as soon as an entry is missing, is not a string array, is shorter than the Languages entry, or when Languages is empty or contains a null. The export's assembly must also carry a GuidAttribute. The key list is the same for every plug-in and describes what UsageRetriever expects, yet nothing in the code says so, and it is rebuilt on every iteration.

I'll move it to a private static readonly field with a doc comment saying the values are string arrays in the order UsageRetriever takes them. The loop will then index that field. I'm keeping it a plain array rather than an enum or a dictionary because the code depends on index 0 being Languages and on positional order. texts is still sized as new string[5][]. That size now has to match the field's length, so I'll note that it needs to stay in sync. Existing tests should still pass without changes. A test that feeds in metadata missing one key, plus one with an array shorter than Languages, would confirm nothing changed.